The plot form's code-behind reaches its controls through pairs of Get/Set wrapper methods (GetButton32(), SetButton43(...), GetSubtitleLine(), GetCheckBox112() and so on) instead of simply using the controls as members. This makes the keyboard navigation, the toggle handlers, the layout collapse and the picture display code noisy and harder to follow. The form should use plain member access for these controls, with no change in what it does: same selections, same styling, same collapse behaviour, same casts. The same cleanup should reach the other partial files of the form.

Today every handler in this part of the form wraps control access in a method call. The up/down key navigation compares each ButtonOrange against `_orangeButtonSpare` with `GetSubtitleLine().Height` as the window. It selects the first visible button whose bottom is at or above the spare's top and within one subtitle line of it, or whose top is at or below the spare's bottom and within one line of it. The select-yes and select-no handlers fetch a button with `GetButton32()`, style it with `ChartHelpers.ApplyToggleButtonStyle`, then hand it back with `SetButton43(CType(Btn, ButtonNC))`. `ApplyLayoutOnMouseDown` does the same for four controls around `ChartHelpers.TogglePanelCollapse`, and the picture check-box handler does it for `PictureBox1`/`PictureBox2`.

The problem is not behaviour but readability. The wrappers add a layer that reads like real logic, and a reader has to check each Get/Set to be sure it is only a pass-through. I want these calls to become direct property reads and assignments: `SubtitleLine.Height`, `Button43 = CType(Btn, ButtonNC)`, `PanelCurved1`, `Panel174`, `SplitContainer1`, `Button53.PerformClick()`, `CheckBox112.Checked`, and so on. This relies on those names being properties on the form with the same semantics the wrappers had, and I still need to confirm that for each one before swapping.

I keep it mechanical. Each Get becomes a read of the matching member and each Set becomes an assignment to the matching member, pairing for pairing. Where a handler reads one control and writes another (read `SplitContainer1`, assign `SplitContainer2`; read `PictureBox1`, assign `PictureBox2`; read via `GetButton32()`, assign `Button43`), I keep exactly those names. The reason for those pairings is unclear to me, and rewriting them is not part of a cleanup that should not change behaviour. `GetButton32()` stays in this file for now, as do some wrappers elsewhere such as `GetPanel8()`, `GetTextBox5()`, `GetSplitButton12()` and `GetCheckedListBox05()`. I am converting the ones whose property counterparts I am using here rather than all of them at once.

The casts are the edge case to protect. `CType(Pnl, PanelNC)`, `CType(PnlCurved, PanelCurvedNC)`, `CType(Btn, ButtonNC)` and `CType(PBox, PictureBoxNC)` throw if the control is not the NC type, and the comments say so. Those casts stay exactly where they are, so a mismatch still fails the same way. The navigation bounds also keep `<=`/`>=` on both sides and the `Exit For` after the first match. When no button fits, the key is still consumed and the selection does not move. The comments that still say the button is "passed back through SetButton43" and "through their setters" will no longer match the code and are worth a look.

The same replacement has to happen in the form's other partial files. One is the legend and line selection code that fills check boxes, text boxes and spin boxes from `Plot.Legend.GLab(PlotCount)`, `Plot.Line(Lineno)` and the comment's values for the current `LayType`. The other is the text-validation handler that matches `CType(d, TextBox).Name` against `TextBox4`, `TextBox2`, `TextBox3` and `TextBox1`. Alongside this, some `Friend WithEvents` declarations are dropped from the form's declaration file (several PanelNC, LabelNC and HeadingUnderline fields, `_spinBoxNc9`), so I must check that nothing still references them.

A test should pin down that nothing observable changes. Pressing up or down selects and focuses the neighbouring orange button only within one subtitle line, and leaves the selection alone otherwise. Yes/no and the mouse-down collapse style and toggle the same controls as before. Checking `CheckBox112` applies the same picture display mode. A build that compiles every partial file confirms that no removed field or wrapper is still used.